When a capped curve loft is asked to crease the cap at one end, the crease lands on the cap at the opposite end. Creasing the first-section cap should crease that cap, and the far cap should crease only when it is the one requested.

Both caps are built in order. The face made from the first section's vertices is stored in lastFace. The face from the far section, which is reversed so it points the other way, goes into firstFace. The code that follows picks the cap to crease by those two indices, so every request reaches the wrong end. Changing the crease code to compensate would keep the names misleading. The fix is to store each cap in the variable that matches its section: the first-section cap in firstFace and the reversed far cap in lastFace. The vertex collection and the reversal stay as they are.

The comment after the caps says an index stays -1 when its cap isn't built. With one cap only, the bad naming made a crease request for the built end act as if no cap existed, and the other flag creased a cap nobody asked for. A test should loft square sections at z = 0, 10 and 20 with both caps and only the first end creased. It should then check that crease edges exist and that every one lies at z = 0.